Users can choose how each email notification reaches them: right away, or bundled into a daily digest sent at a time they pick on the Manage Email Notifications page. Nothing checks from start to finish that this choice is honoured when a real event queues a mail. The event used should be the "project waits for payment" notice, raised when a service is approved on the Ready for E-file page. The queued mail for that user should carry the digest mode and the chosen send time. Without such a check, a regression could quietly send digest users immediate mail, or send it at the wrong time.

The test class already drives the site as an admin through `Admin()`. It has helpers for GET and postback requests, and `Count`, `Scalar` and `Setting` for reading the database directly. Earlier tests follow a pattern of acting through the pages, asserting on stored rows, and cleaning up in a `finally` block. The per-user delivery setting and the notification queue probably already work together. What is missing is a test that links the preference page to the mail that a business action later queues.

I want to set the preference through the UI rather than insert a row into `ZALREVIA_EmailNotificationSetting`. That way the grid's edit command for "A project waits for payment" and the save of `ddlDeliveryMode` and `txtDeliveryTime` are covered too. I assert right away that `Setting("DeliveryMode", type)` reads "DailyDigest", so a failure in saving is not confused with a failure in queuing. The project and service can be inserted straight into the tables, because their creation is not under test. The approval goes through `btn_approved` on ReadyforEfile.aspx with the hidden fields that page expects. I check for "Status marked successfully." before looking at the queue.

To find the right queued row, I give the client a name with a random suffix and match `EmailBody` with LIKE on it, along with `ToEmail` equal to the admin's address. That keeps older or parallel queue rows from matching. I assume `ScheduledSendOn` comes back as a time value and compare it to 16:45 as a `TimeSpan`. I should confirm the column type, because the cast fails if it is a datetime. The notification type id is looked up by the key `WaitingForPaymentProjectNotification` rather than hard-coded.

Cleanup must always run. It removes the admin's setting row for that type so other tests see the default delivery mode, then the service rows and the project. If the project insert never happens, `project` stays 0 and the deletes match nothing. The test pins down two facts: the queued row's `DeliveryMode` is "DailyDigest", and its scheduled time equals the time the user chose. No production code needs to change for this.